The Garmetra library we build against has renamed the members of its TypeKind enumeration to upper-case names (INT, LONG, FLOAT, DOUBLE, STRING and so on). Our decimal converter in HMI.Data.Converters still refers to the old names (Int, Long, Float, Double, String), so it no longer compiles, and neither does the rest of the HMI data layer. The converter needs to build against the current library and keep behaving exactly as before. That means the same conversion modes for each Garmetra type kind and the same value conversions in both directions.

This converter switches on the Garmetra type kind in four places. The first conversion-mode check switches on `type.GetRootType().Kind`. It returns Implicit for Int and Float, Explicit for Long and Double, and None for everything else. The second check returns Explicit for Int, Long, Float, Double and String, and None otherwise. The method that reads a Garmetra value into a decimal switches on `sourceData.GetRootType().Kind`. It pulls the value through asInt, asLong, asFloat, asDouble or asString. For strings it parses with `NumberStyles.Number` and the invariant culture, and throws a FormatException with "Bad format of string value in garmetra conversion to decimal." when parsing fails. The write-back method switches on `destinationData.GetRootType().Kind` and casts the decimal to the target kind. For strings it formats with the invariant culture.

None of this logic is wrong. It stops compiling only because the enum members it names have been renamed in the library. The fix is a straight rename of every `Garmetra.TypeKind.X` reference to its upper-case form. I could try to bridge the old names some other way, for example with a local alias layer or by comparing underlying enum values. That would add indirection that hides the library's real vocabulary and goes stale the next time the enum shifts. Using the library's names directly keeps the switches readable and checked by the compiler.

Each case label has to map to exactly the same kind it did before, so that the implicit/explicit split stays intact. Int and Float stay Implicit, and Long and Double stay Explicit. The default branches, the `new decimal((float)...)` path for floats, the decimal cast for doubles, and the string parse and format options all stay untouched. If a label were mistyped into a neighbouring kind, it would still compile while changing which conversions are offered, so I will read each label carefully.

This is not a one-file job. The float and int converters in the same namespace use the same `Garmetra.TypeKind.X` names and need the same sweep. The string converter uses a different, prefixed spelling (tkString, tkBool, tkNil and so on) and maps onto the new names too. Notably, tkNil becomes NULL rather than a mechanical strip of the prefix. Any other code that references the enum probably needs a look as well, because the project as a whole has to build.

A test should pin down the mode each check returns for each type kind. For the first check that means Implicit for INT and FLOAT, Explicit for LONG and DOUBLE, and None for something like BOOL. For the second check it means Explicit for all five numeric and string kinds. It should also round-trip a decimal through each destination kind and back. It should also confirm that a malformed string still raises the FormatException, so that the rename is proven not to have shifted any behaviour.